The AkaEnemy has two problems. Every time it spots the player again, it starts another firing loop, so its fire rate keeps growing. When its HP reaches zero during a death animation, it never actually moves to the "Igno" layer, so it keeps taking and blocking hits while dying. The enemy should fire at a steady rate no matter how often the player is spotted, and it should stop being a target once it dies.

The handler that fires when the player is sighted sets move (unless im is set) and then always calls StartCoroutine(Attack()). Each new sighting therefore adds another Attack loop on top of the ones already running, and bullets pile up. I'll add a private fire flag and start Attack only when fire is false, then set the flag. I don't want to stop and restart the coroutine, because that would reset its timing. Setting move is enough on later sightings, since the running loop probably reads move each time round. That needs a look in Attack. A test should show that repeated sightings still leave exactly one Attack loop and a constant fire rate.

The death branches call LayerMask.NameToLayer("Igno") and throw away the index it returns, so gameObject.layer never changes. I'll assign the result to gameObject.layer in every death branch (Die1 and both Die3 paths). CommonAction has the same discarded call and needs the same fix. One edge case is a project with no "Igno" layer: NameToLayer then returns -1, and the layer assignment would fail, so that layer has to exist. A test should confirm the layer changes once HP reaches zero and that bullets then pass through the dying enemy.